Two things go wrong with Obbera 330-series instruments. After connecting, the driver's family setting is not reset, so it can keep a value from an earlier session. And when fuels are written to locations or fuel data is copied into memory, the raw device replies are used with their protocol framing, so the fuel data comes out wrong.

In the connect routine, m_bProtocolsLoaded is cleared and bConnected is set, but Obbera330Family is never touched. Its value therefore depends on whatever happened before. I'll set it to obbera330_2004 right after bConnected, before the DeviceType330 check, so every connection starts from a known family. The tests expect CLASSIC for a 330 with firmware 1.31. I still need to check that the detection code later in the connect path sets CLASSIC for that case, because this default must not win over it.

The bigger fault is in two places that pass the result of TransceiveData straight on as payload. One is SetFuelAtLocation(rBuffer, …), which copies the new location's ID and description. The other is byFuelData, which feeds the OP_MEMORY block. Both replies still carry the protocol frame, so the offsets are shifted. Adjusting offsets at each caller would spread framing knowledge around. Wrapping both calls in m_obberaProtokoll.ExtractData keeps it in the protocol object. Other TransceiveData callers may have the same problem and need a look. A test should write a fuel to a location and check the attached ID and description.